Opening documents in the Android app has three problems. Images whose file extensions are uppercase (for example ".JPG") are not recognised as images. The storage permission request is skipped whenever just one of read or write is already granted. The download analytics event is sent even when the download succeeds. Images should open regardless of case, permissions should be requested whenever either one is missing, and the event should be recorded only on failure.

Right now the document-opening path downloads the file through StudentSyncService, checks File.Exists, and calls analyticsService.TrackEvent with the isDownloaded flag every time, before it branches. I want that event only when the download fails, so the call belongs inside the !isDownloaded block, ahead of the alert and return. Next, imageExtensions.Contains(extension) compares case-sensitively. An extension such as ".PNG" therefore misses the image branch and probably goes to the generic viewer instead. Passing StringComparer.OrdinalIgnoreCase to Contains fixes that without lowercasing the extension everywhere. It also leaves the extension variable unchanged for any later code that uses it.

The permission check joins the two "not granted" tests with &&. That means it asks only when both read and write are missing, so a state with just one granted skips the request. Using || asks whenever either is missing, which is the intent. Tests should cover an uppercase image extension taking the image path, a state with only read granted triggering the request, and a successful download sending no analytics event.